The shop buy handler keeps a second copy of the pre-purchase balance alongside the `money` value it already has, and it gives the post-purchase balance a starting value that is always overwritten. This duplication makes the spent-amount and warning logic harder to read and easy to let drift apart. Please tidy it up without changing anything the player hears or anything written to the log.

Right now the buy path copies `money` into `preMoney` just before the purchase. It also starts `postMoney` equal to `preMoney`, but then reads `GameBinding.MoneyInCents()` into it unconditionally after the level check. So that first value is dead. `preMoney` is then used only to work out `spent` and in the warning log line, and `money` already holds that same figure. I want to drop `preMoney` and declare `postMoney` at the point where it is read, so one snapshot of the old balance feeds both the "Spent" phrase and the "money X->Y" log text.

Before I do this I need to confirm that nothing reassigns `money` between the copy and the reads. The try block that resolves and clicks the button is where that could happen. If `money` is a local read earlier in the method, it is probably untouched. If it is a field that something refreshes during the click, the two are not equivalent, and I would keep a separate snapshot. Success is still judged only by the level rising, and the catch that returns early is unchanged. A test should buy an affordable item and check that the spent amount and balance match the real difference. It should also cover a failed buy where the level does not rise, and check the warning shows the old and new balances.